Logging in does not get a player into the game. The client sends the login, quick-login, create-role and server-scan requests, but nothing acts on the server's answers. The player is stuck on the login screen, and a new account is never offered character creation. The client should handle each answer in full. A known role should be loaded with its level and flags, and the player taken to the saved scene and position behind a loading screen. A refused login should log out and disconnect. A quick login should remember its credentials on the device. Server scans should report the account's level.

LoginManager already covers the sending side. It has the LoginFlag wait state and helpers such as GetQuickAccountStr, GetNextActLv, LoginSuccess and DoLogout. NetMsgTable's procs table routes many messages, but nothing sits at 1-50, 1-71, 1-72, 1-80 or 1-86, so those answers are dropped. GSocket.ProtocalFlag probably stays raised after a request, and the client waits forever.

Three of these answers, 1-71, 1-80 and a successful 1-72, end with the same role block. I want one private reader for it rather than three copies. It reads sLoginType, then the main warrior's sLv2nExp4, scene ID, branch and the x and z floats. Then come a u16 count of set flag numbers and a u8 count of server dynamic flags. The floats arrive as four raw bytes, so I read a DWord and reinterpret the bits with Int32BitsToSingle. Only after all of that is parsed do I call LoginSuccess, set the warrior's exp, LocalSceneID and Position, close the login and create-role UIs, and start SceneSys.ChangeScene. I also write the wire layout down in a comment, so the next person doesn't have to reverse it.

Reading sLoginType with TPacket.GetBufToType means its field order must match the wire, and today the fields are sorted alphabetically. That would read Vip from the ManID bytes and misalign everything after it. I reorder the struct to the wire order and document it there. sLv1nExp4 has the same problem: it declares Exp before Lv. Reading each field by hand inside LoginManager would dodge the order issue. But it would leave the structs wrong for every other caller of GetBufToType, so fixing the declarations is better.

Edge cases come next. For 1-71, result 0 reads the role, and result 1 opens CreateSceneSys.CreateRole. Any other result warns, calls DoLogout(false) and disconnects. Quick login reads account and password first, saves them through SettingSys, and refreshes UI101 only if it is active. It then hands the rest of the same buffer to the 1-71 handler, so it must consume the two strings before delegating. A refused create-role clears the name field, and UI102 may be null. For flags, I build a fresh array the size of the current GetFlagAy(), so unlisted flags end up cleared. I still need to check how SetFlag behaves when a flag number is beyond the array. Dynamic flag indices are u8 and passed as the slot. 1-86 carries nothing and only clears ProtocalFlag.

Other code has to move with this. ChangeScene should open the LoadingSys screen and set Main.GameState to LoadScene on entry. At the end it should set Complete and close the screen, since the login screen is now gone and nothing else covers the load. The ExitScene notification, which ChangeScene already sends, should get a case in the listener that handles FinishLoadingScene. In eUIID, TownMain is currently the implicit 0 while its aliases UI_Main and UI002_Main are 2. It should be 2 as well.

Tests should use hand-built buffers. For 1-71 with result 0, every sLoginType field, the level, the scene, branch and position should come out right, and the listed flags should be set with the others cleared. Results 1 and a refusal code should take their own branches. A 1-80 buffer should yield the saved credentials plus the same role. A refused 1-72 should leave the buffer untouched beyond its one byte. A 1-50 u16 should reach GetNextActLv.